The "last program" warning on the program screen no longer shows up. Running the final program now moves the run into a scoring phase before it finishes, so the flame background and the "Execute last program" tooltip never appear. Players should again see that warning before their last program.

The program screen previews the pending run command against the core loop. It lights the flame background and sets the "Execute last program" tooltip when any previewed result is a RunPhaseResult whose NewRunPhase is ERunPhase.Finished. The run flow has probably been reworked so that executing the final program leads into ERunPhase.Scoring rather than straight to Finished. If so, the preview never reports Finished, and the check quietly stops matching. I'll make the check look for Scoring instead. That phase is now the one that marks the last program.

I could match either phase. But Finished probably now follows scoring as a separate step that a program run never reaches directly, so keeping it would only hide mistakes. The other related work probably includes CurrencyBar.Configure, which gets an optional tween, likely so scoring can refresh the bar without an animation. A test should check that previewing the final program turns on the flame and sets the tooltip, and that earlier programs leave both off.